The trade marker drawing code spreads its geometry across bare numbers: the anchor dot radius, the badge height, the gap between badge and label, and the distance from the dotted line's end to the arrow. Nothing says what each number means, and several of them must agree, so adjusting the marker's look is error-prone. I want these values named and kept in one place, as already happens with the line length and badge width, while the markers render exactly as they do now.

Today the marker code draws a dotted line from the anchor to lineEndY, a dot of radius 3 near the anchor, an arrow whose centre sits 5 px past the line end, and a rounded badge 15 px tall whose top is arrowCenterY − 7.5. The label is placed 2 px beyond the badge edge: below it when outwardDirection is positive, above it otherwise, where the label's height is also subtracted. TradeMarkerLineLength and TradeMarkerBackgroundWidth already exist as named values. The others are literals, and the comments restate them ("5 px past the end of the line"), which can drift out of step with the code.

I'll give the dot radius, badge height, label gap and arrow offset their own constants next to the existing TradeMarker ones. All four keep their current values, so the output stays pixel-identical. I'm also changing only the radius argument to AppendCircle. The dot's centre offset of outwardDirection * 3 stays a literal, because it is a position, not a size. The 7.5 half-height in the badge rect and the label placement also stays literal for now. It equals half of 15, so anyone who changes the badge height has to update both, and that coupling still needs a look. The same clean-up is happening in the indicator selector drawer, so the naming there should read the same way.

A test should check that the arrow centre works out to anchor + direction × (L + 5) in both directions. It should also check that the badge rect and the label's top come out the same as before, both above and below, so the move to named values changes nothing.